The analytics library decides whether it runs in production by comparing the tracker id against a string typed directly into the constructor. If the production tracker id changes anywhere else, this check silently falls out of step and production traffic gets logged as non-production. The production id should come from one source.

Today the public AnalyticsLibrary constructor passes isProduction by comparing args.ProviderArgs.TrackerId with the literal "UA-00000000-0" through string.Equals. The doc comment says that everything else, including tests, logs with isProduction false. So this literal is a second copy of the production tracker id. AnalyticsProviderArgs already exposes PRODUCTION_TRACKER_ID, and nothing ties the two copies together. I'm pointing the comparison at that constant rather than adding another local one or reading the id from configuration. The provider args are where the tracker id lives, so it is the natural single source.

Behaviour stays the same otherwise. string.Equals is still ordinal and case-sensitive, and a null TrackerId still gives false. The folder-path check after the chained call is unchanged. Other places may still hardcode the same id; that needs a look. A test should build the library with TrackerId set to AnalyticsProviderArgs.PRODUCTION_TRACKER_ID and expect isProduction true, and with any other id expect false.